In the Level Editor, a trigger that gets disabled and then enabled again, such as an obstacle that is hidden and shown, stops responding to playtest start and stop. It should keep following the playtest every time it becomes active again, so playtests behave correctly after an obstacle is hidden and shown.

Right now Awake checks whether the "Level Editor" scene is loaded, stores that in inLevelEditor, and subscribes OnPlay and StopTrigger to the LevelManager playtest events. OnDisable removes those handlers under the same check. Awake runs only once, but OnDisable runs every time the object is deactivated. So once a trigger is hidden, its handlers are gone for good, and showing it again does not restore them. The fix is to move the subscription into OnEnable. That pairs it with OnDisable, so every disable is matched by a fresh subscribe when the object is enabled.

inLevelEditor still gets set in Awake, which runs before the first OnEnable, so the flag is ready when it is needed. The letterText initialisation and groupObstacles stay in Awake. I am not re-checking the scene on each enable, so the add and remove stay symmetric. I need to update the comments in Awake and OnDisable, which currently name Awake as where the subscription happens. A test should disable and re-enable a trigger in the editor, then start a playtest and check that OnPlay fires only once. That also catches double subscription.